Tidy up the skins preview tab setup in the scene builder: the preview supplier variable is declared as null and then assigned a line later, which is noisy. The tab should be wired up exactly as it is today, just more plainly. In the opening test, check the dropped skin against the log directly rather than resolving it through the case manager.

In the Scene builder, `PreviewSupplier preview` is declared and set to null. It is then overwritten immediately after the `previewTab` line with the component added to the "PreviewList" object under "Scroll". Nothing reads it while it is null, so the early declaration does nothing. I will declare and initialise it in one statement, right after `previewTab` is created through `tabs.skinsPreview = tab("SkinsPreview", ui)`. The object creation order stays the same, so the hierarchy is unchanged. The later uses of `preview.skinPrefab` and `preview.back` in the cancel button keep working.

In the opening test, the drop check rebuilds a skin ID from the log text and looks it up with `getCaseByName("chroma2").getSkinByID`. That is brittle and repeats the log query. I will split the "dropped: " entry on " | " once, then assert that the Name text ends with the weapon part and that the Lore text equals the skin part.